Several members shared by the structural section property classes have unclear, meaningless names. This covers the catalogue text method, the call that defines a frame section in the analysis model, the concrete section setter, the equality check, the wireframe mesh builder, the IFC profile builder and the scale field on the bake options. This makes the circular, rectangular, angle and I-section code hard to read, review and extend. Every override should get a descriptive name. Output strings, analysis API calls, IFC profiles and comparison results must stay exactly the same.

The circular hollow section class overrides a set of internal members from its base type. One builds a catalogue string, "Circular Hollow D" followed by the diameter formatted with valleBex.ni. One calls PropFrame.SetCircle with the diameter scaled by a value read from the bake options. One sets up a concrete shape. One compares against another section and, when the diameters agree within tol, hands the final answer to the base comparison. One fills the YZ and XY wireframe meshes. One builds an IfcCircleProfileDef with radius d / 2 * factor. The logic is fine. The member names, and the bake option field deh, say nothing about what they do, so every reader has to trace the code to learn the purpose.

These are abstract or virtual members overridden in many sibling classes, including the rectangle, angle and asymmetric I classes. So I cannot rename them in one file alone. The base declarations, every override, every caller and the base.X call inside the circular matches method all have to change together, or the build breaks. The same goes for the bake options scale field: each getProperty override reads it, so all of those readers change with it. While I am working in the siblings, the opaque field names for web thickness and the angle fillet and edge radii get readable names too. Wrapping the old members in new ones would leave both sets of names behind, so a straight rename is cleaner.

One subtle spot in the circular property setter needs care. The local variable d holds the scale factor and hides the diameter property d, so the call must keep using this.d * d. A careless rename or tidy-up could end up squaring the factor or dropping the diameter. I leave that structure as it is. Comments that still refer to the old field name, like the one in the rectangle setter, probably need a look so they do not point to a name that no longer exists.

Tests should pin down that behaviour has not moved. The catalogue strings should be unchanged, and SetCircle should still receive this.d times the bake factor. The circular comparison should return false for a different section type or for diameters outside tol, and should defer to the base check otherwise. The IFC profile radius should still be half the diameter times factor.